The feedback form should only be sendable once there is an account to reply to. When sent, it should carry the application logs along with the user's message, and this should be checkable in a test against the local server. The view code around the form should stay lean and not pull in API, storage or request namespaces it doesn't use.

This file imports garriTra.Core.Api, garriTra.Core.Storage and garriTra.Models.Http.Request.Method, plus MvvmCross.Binding.Attributes and MvvmCross.WeakSubscription. The surrounding code seems to be a view wired to the Add-in Express host and the Mvx presenters. Sending feedback with the log archive probably belongs in FeedbackViewModel, which takes the addin and the web client and exposes SubmitCommand, Account, Description and the result flags. With that, the view should need none of these namespaces. I will drop the five imports and keep the ones the view still clearly uses: AddinExpress.MSO, the client view models, the theme presenters and views, MvvmCross binding context, and WPF controls. This changes no behaviour, only dependencies, so a build that still compiles is the check. I still need to confirm that nothing else here relies on those namespaces, for example an extension method.

The behaviour belongs in the view-model test. It should check three things. SubmitCommand cannot run while Account is empty, even when Description is set. After a submit with an account, IsSubmitted and IsSubmitSuccess are true. The feedback stored on the server contains index.json and log.zip. For the test to build the view model, the logs folder must exist and dialog coordinators must be registered. On Mono, the client type's static constructor probably has to run before the add-in start loads the client assembly.